The charting code no longer builds against the current names in the tympanogram and audiogram enums. The ear kinds are now the tympanogram and reflex variants for each ear. The probe states are named Open and Blocked. A found reflex is flagged as ReflexDetected. The audiogram markers are named by shape. The tympanogram, audiogram and reflex charts should draw exactly as before under these names: trace colours, probe-open and probe-blocked notes, the deflection marker on a found reflex, and the ear symbols. Without this the app cannot be built or produce reports.

The tympanogram chart checks whether any probe-state bit is set and `tick_initial` is above 10. If so, it writes a note that defaults to unstable and switches to open or blocked depending on `TympStateType.ProbeStateOpen` or `ProbeStateBlock`. The reflex chart does the same with a threshold of 20. The ECV line, the pressure marker and the main trace pick blue or red by comparing `tymp_type` against `TympType.Normal`. Reflex charts pick the ear colour by comparing against `TympType.RightReflex`. They draw the green deflection rectangle and value only when `TympStateType.ReflexThreshCrossing` is set. The audiogram series maps ear 1 to `AudioMarkerType.RightAir` and otherwise to `LeftAir`.

The enums these lines refer to have been renamed. Code elsewhere now builds tympanograms as `TympType.TympL`/`TympR` and reflexes as `ReflexL`, where it used to use `Left`/`Right`. It sets `TympStateType.Blocked`, `ReflexDetected`, `PeakValid` and `EcvValid` on status. It expects `AudioMarkerType.Circle` on the ear-1 audiogram trace. So every old member name in this file now fails to compile, and I have to move each reference to its new counterpart.

The mapping is mostly one to one. `ProbeStateOpen` becomes `Open`, `ProbeStateBlock` becomes `Blocked`, and `ReflexThreshCrossing` becomes `ReflexDetected`. The blocked test sets `Blocked` and expects the "Probe blocked" text, and the reflex tests use `ReflexDetected` as the success bit, so those fit. `RightReflex` maps to `ReflexR`. For the markers, ear 1 keeps the shape it had as `RightAir`, which is now `Circle`, and the other ear gets `Cross`. The colour comparison is the one place that needs thought. `Normal` probably no longer exists as a kind, so the tympanogram comparisons become `TympL`. That puts blue on the left tympanogram while reflexes put blue on `ReflexR`. I want to confirm against the other colour code in the project that this is the ear-to-colour pairing intended, not just the one that compiles.

I keep the existing structure: the same `isAnyStatusSet(TympStateType.ProbeState)` gate, the same tick thresholds, and the same fallback to the unstable text. I could rework the colour choice into a helper that asks which ear a `Tympanogram` belongs to. That would reach beyond a rename, though, and other drawing code probably has its own comparisons that would then disagree, so I leave the comparisons inline.

There are some edge cases. The probe note relies on `ProbeState` still being a mask that covers `Open` and `Blocked`, so I need to check the enum to make sure the broad check still matches the narrow bits. If both bits were set, open wins as before because it is tested first. `DrawSimpleReflex` has its own copy of the colour and deflection logic, so it must change in step with `DrawReflexChart`. Other callers of these enum members in files I am not editing will need the same renames, as the import path that now sets `EcvValid` already has.

Tests should pin down each visible result. With `Blocked` set and `tick_initial` at 100, the tympanogram chart should carry a single text annotation reading "Probe blocked". The trace should have as many points as `TraceY`. An ear-1 audiogram should use `Circle`, and a gap in the thresholds should split it into two series. A detected reflex should produce a `RectangleAnnotation`, with the expected series and point counts for both the full reflex chart and the simple one.